The codebase is full of casts that add nothing, such as casting a generic Instantiate result to the type it already has, or casting an already-typed reference to Component before reaching its transform. They clutter the code and set off redundant-cast warnings. The casts should go, with behaviour left unchanged.

In HighEnergyCrystalGunery, m_CurrentBullet is assigned from Instantiate(m_HighEnergyCrystalBullet) followed by "as HighEnergyCrystalBullet". The field's type probably already gives the generic overload, so that cast does nothing. The charging code also writes "(m_CurrentBullet as Component).transform", but the bullet is already a component, so its transform can be reached directly. Both casts are noise, and the "as" form could quietly hide a null if types ever drifted. I would rather let the compiler check the types.

I'm doing the same cleanup elsewhere. In ShildFunction and Player, the casts on GameObject.Instantiate go. So does the int cast on ValueAsInt, the upcast to ItemObjectBase in ItemFactory.register, and the Ship cast around GetComponent<Ship>() in FeatureSlot. Nothing should behave differently. To check, the project should compile with no new errors. The bullet should still follow m_ChargePoint while charging, and its m_IsEmit, Ship and OnBoomCallback should still be set the same way.